The sheet view model builds its zone wrappers by hand in two places: once at construction and again when the shared sheet elements report a zone change. Each copy assembles the display name, zone type list, label and category itself. Zone wrappers should come from one shared, consistent way of building them, so the two paths cannot drift apart.

Today the view model fills `zones` twice with the same inline expression. In the constructor and in `OnElementsTableurChanged`, when `e.IsZonesChanged`, it builds `new NommableCategorisedZoneVM(c.ToNommable(), new ItemListeVM<EnumCategorieZone>(c.TypeZone), c.Libelle, c.Categorie)` for each zone. So this view model owns the details of how a zone becomes a categorised nommable. Any change to that recipe has to be made in both spots, and probably also anywhere else zones get wrapped. I will replace both with a call to the zone's own `CreerNommableCategorieValeur(false)`. The constructor fills the list once, and the change handler clears and refills the same list, so ZonesBas and ZonesHaut still only need a Refresh.

I still need to check what the `false` argument controls. I need to confirm that with it the result matches the old wrapper: same nommable, type list, libellé and catégorie. It must also still be a `NommableCategorisedZoneVM`, since the list is typed that way. A test should check that after construction, and after a zone-change event, each entry carries the same name, type, label and category as its source zone.